The shared data-model enums have been revised. Service request, confirmation, activity, vacation and related statuses now use a new set of member names, such as Created, Started and Finished. The mock services in the client still use the old names, such as New, Completed and InProgress, so they no longer compile against the updated model. The mock service request data and its send logic need to use the current enum members. That way the mocks build again and keep behaving like the real services they stand in for.

This mock service seeds a few service requests with fixed statuses. ServiceRequestId01 starts as IndmServiceRequestStatus.New and ServiceRequestId04 as Completed. The send path first checks the related confirmations. If any of them is IndmConfirmationStatus.New or InProgress, it returns Result.Ok() without sending anything. Otherwise it picks the service requests whose OrderReference matches the task or its order item and whose status is New. The enum members it names have been renamed in the data model, so this file breaks.

The mapping has to follow the real services, so the mock and the production code agree. In the real service request code, the "held back" check becomes Created or Started, and the send filter becomes IndmServiceRequestStatus.Created. I use the same names here: confirmations that are Created or Started block sending, and service requests that are Created get sent. The seeded "new" request becomes Created and the completed one becomes Finished. I could pick the nearest synonym for each member name on its own, but matching what the production code now uses is the better choice. The mock's job is to simulate that code.

There is one edge case to note. The other mock now treats a Created service request as the draft case that blocks sending an activity. ServiceRequestId01, seeded as Created, will probably trigger that error where it used to be New. That needs a look in the mock scenarios. Any tests that rely on these seeds should pin down two things: sending is skipped while a confirmation is Created or Started, and only Created requests are picked up for a matching order reference. Further files using the old names probably need the same update.